Across the scripts, local variables have cryptic or misleading names, such as `t` and `r` for freshly spawned objects in ZombieAI's death handling. This makes the code hard to follow. Rename these locals so each name says what it holds, with no change in behaviour.

When the zombie dies in ZombieAI, the code instantiates the ragdoll prefab into a local called `t` and a random reward prefab into `r`. Later it uses `t` to reach the ragdoll's HelmetMinus and destroy its helmet when `helmetoff` is set. Neither name tells a reader what the object is. `r` is never read again after the instantiate, but I keep that assignment, since only its name is in scope. I rename them `ragdoll` and `reward`. This is a pure rename inside one method, so the instantiate calls, the boss extra rewards and the helmet destroy behave exactly as before.

The same cleanup belongs in the other scripts that use throwaway names like `bonus`, `well`, `hitJoe`, `moo`, `puh` and `med`. Where a touch is fetched twice into two locals, those can collapse into one. Since it's a rename, the thing to check is that everything still compiles and the `t` references are all updated. No test can observe a behaviour change. At most, a smoke test can confirm that the ragdoll still loses its helmet when `helmetoff` is set.